When a living animal in Level 1 is sent toward a destination, it slides across the ground while still playing its idle animation. It should play its walk animation while moving and stop switching to walk once it arrives. As things stand, the movement looks broken.

Right now Update only moves the animal. Each frame, when there is a destination and CharacterDamage says the animal is not dead, it calls Vector3.MoveTowards at walkSpeed. Nothing touches the animation, so whatever AnimationHandler is looping keeps playing. The comment I'm adding says that loop is the idle loop, and it keeps running while the animal walks. I don't want to change AnimationHandler's idle cycling, since other animals probably rely on it.

So I'll flip the guard to an early return. After moving, whenever the animal is still short of the destination and the Animation component is playing any clip from IdleAnimationsArr, I call PlayWalkAnimation. Because I only react when an idle clip is playing, walk isn't restarted every frame. The distance check is strictly greater than 0, so once MoveTowards lands exactly on the target, the idle loop is left alone. A test should check that walk plays during travel, that idle resumes on arrival, and that a dead animal does nothing.